When a touchpad click is released while a menu is open, the scoreboard is showing, or the code is waiting for a finger lift, the game button that the click pressed stays held. Releasing the click should let go of that button in every mode.

Right now the release edge (!click && wasClick) is handled only as the else-branch of the click-handling block. That block sits after the mode checks, which can return or skip early: a mode change that waits for the finger to lift, menus, the scoreboard. If the click goes up while one of those paths runs, ReleaseClick is never called. wasClick is probably still updated on a later frame without a release ever being sent, so the button stays down.

My fix is to check the release edge once, just after the lastSeq dedupe. That way it runs on every new touch frame before any mode can bail out, and I drop the old else-branch so the release cannot fire twice. wasClick is still assigned where it is now. I still need to confirm that ReleaseClick is harmless when nothing is held. A test should press the click, switch to a menu or the scoreboard, release, and assert that the button is up.